The back-navigation helper is named `MAJArrierre`, which misspells "Arriere" and does not match `ArrayArriere` and `ActuelArriere`, the names it works alongside. Every call site should use the corrected spelling. That keeps the navigation history code consistent and easy to search.

Where the message screen is opened, the code increments `ActuelArriere` and calls `MAJArrierre()`. It then writes "afficher_messagerie_back" into `ArrayArriere[ActuelArriere]` and calls `AppelMessagerie`. The helper's name has an extra "r" that none of its siblings have, so a search for "Arriere" does not find the helper at all. The fix is to rename it to `MAJArriere`. A wrapper or alias that keeps the old spelling would only make the inconsistency permanent, so I'm not adding one.

A rename only builds if the method's declaration and every call site change together. That covers the two calls in this file and the one in the connection-closing path elsewhere. I still need to search the whole project for any remaining `MAJArrierre`, including designer files. Behaviour should not change: the increment still happens before the call, and the array write follows it. The test that matters is a clean build. After that, a quick check that back navigation from the messaging screen still works.